When I start the program and pick the wizard, go back from step 1 to the start screen, and pick the wizard again, step 1 reappears. But after choosing a photo and pressing Next, the program closes under Mono instead of moving on to step 2, where the fabric is chosen. Going back and forth between the start screen and the wizard should never end the program. It should reach step 2 as it does the first time. This path needs a regression test that fails if the program ever tries to quit along the way.

Today `frmAsistentePaso1_FormClosed` calls `Application.Exit()` unconditionally, because any real close of step 1 should end the application. The buttons only hide the form to move on. Under Mono, hiding step 1 after it has been shown a second time (after Back to the start screen) also raises FormClosed, and by then the form is already hidden. So pressing Next on the re-shown step 1 ends the program. The existing test in `PruebasPedidos` doesn't catch this. It only goes from step 1 back to the start screen and then picks the editor, so step 1 is never shown a second time and never hidden by Next.

The fix in the wizard is to call `Application.Exit()` only when `Me.Visible` is true. The other steps already guard their FormClosing this way, so I'd rather match them than add a separate flag to track whether the close came from a button. A flag would have to be set on every button path and would be easy to miss. Visibility already tells a user's close apart from a hide.

The test needs the longer path. The first step 1 presses Back. The start screen is answered with the wizard again, and the second step 1 gets a photo path in `TextBox1` and presses Next (`Button2_Click`). When `frmAsistentePaso20` opens, I record that it was reached, using `seguirConAsistente` at that moment (probably the flag saying the wizard flow is still active). Then I back out of step 2 and step 1 and finally choose the editor, so `Form1_Load` completes as before. I still need to check whether step 1 requires the photo file to exist or only reads the text. If it needs the file, the test has to create it in the temp folder.

On Windows the hide probably raises no FormClosed, so reaching step 2 alone may not expose the bug. To pin it down, I attach a FormClosing handler to the already open forms. It counts closes with `CloseReason.ApplicationExitCall` and cancels them, so the test window survives. I remove the handler in the Finally block. The assertions are that step 2 was reached, that no application exit was attempted, and, as today, that `parametro1Formulario` is 1 and the window ends up enabled.